Under Mono, the installation diagram fails when it has to convert a background or source image whose format differs from the expected one. The code builds a fresh bitmap and copies a new bitmap's resolution onto it, but that resolution reads as 0 on Mono, and SetResolution rejects it. These conversions should work on Mono and still give the same screen resolution they give on Windows.

In both conversion paths of InstDiaglam, when the image's pixel format or resolution doesn't match, I create `bmp` at the source image's size and call `SetResolution` with `bmpTmp.HorizontalResolution` and `VerticalResolution`. On Windows a new Bitmap reports the screen DPI there. Under Mono it reports 0, and `SetResolution` refuses 0, so the conversion throws before anything is drawn. The system drawing code and BackGroundDialog use the same pattern with `bmpOrg` and `newBmp`, so they need the identical fix.

I could hard-code 96, or skip `SetResolution` when the value is 0. Both would drift from what Windows does. Taking `DpiX` and `DpiY` from `Graphics.FromImage(bmpTmp)` gives the resolution the bitmap is actually drawn at, which is the screen's on both platforms. This keeps the later resolution comparison and drawing consistent. The Graphics object is disposed immediately with `Using`. `bmpTmp` is a plain new Bitmap, so `FromImage` should not hit the indexed-format limitation, though that is worth confirming. A test should load a background image into the installation diagram under Mono and assert that no exception occurs. It should also check that the resulting bitmap carries a nonzero resolution matching the screen Graphics DPI.